The Kestrel endpoint checks in the configuration merge code carry redundant double casts: the result of `as JObject` is cast again to `JToken` before `HasValues` is read. The code should read plainly, be easier to maintain, and behave exactly as it does now.

When the settings file is read, the current code checks whether `obj["Kestrel"]["EndPoints"]["Https"]` and the matching `Http` entry are `JObject`. It then reads `HasValues` through `((JToken)(... as JObject))`. `JObject` derives from `JToken` and gets `HasValues` from it, so the outer cast adds nothing and only makes the condition harder to read. I am dropping that cast and keeping `as JObject`. Both reads already sit inside an `is JObject` guard, so the `as` cannot yield null there. I leave the neighbouring logic alone: `changePort`, the `programHttpPort`/`appHttpPort` checks and the HTTPS port handling.

I could go further and use pattern matching (`is JObject https`) so the lookup isn't repeated. I'm holding back because this is meant to be a readability cleanup with no change in behaviour, and the chained indexer form is used throughout the surrounding code. A test should pin down that an empty `Https` or `Http` object is still skipped. It should also check that a populated `Http` endpoint still gets its port rewritten only when both port values are present.